The sales invoice screen is still an empty shell. It cannot pick a customer or store, find a product by its code, add lines, apply discounts or a paid amount, save an invoice, or move between saved ones. Users need to enter a sale there and have it take the stock out of the store, post a balanced journal entry (store at cost, customer owing the unpaid rest), and appear in the sales invoice list. The price should follow the customer's price level. An automated test should drive the screen the way a user does and check each of these results.

Right now the sales invoice form has only its singleton plumbing, and the method that moves the screen to a record at a given index is empty. Its comment says that navigation comes with the screen's own area. So there is nothing to test through the UI. The screen needs its customer and store combo boxes loaded, a product picker, a grid bound to the invoice lines, and field clearing for a new invoice. Navigation should fill the header fields and rebuild the lines from a saved header's details.

In the controller's save path, a transaction row is added and then the code goes on to read product views and build the rest. Probably the journal entry later needs that transaction's real Id. Without a save right after the add, the Id may still be zero when the entry header refers to it. A single save at the end might link things correctly through navigation properties, but I would rather not rely on that. Saving right after the transaction is added is the small, explicit fix. The test then pins it down by finding the journal header whose TransactionId matches the "Sa" transaction for the invoice.

For the test I want the same style as the existing customer test. It sets control values, invokes handlers such as tbProductCode_KeyDown with Enter, btnAddLine_Click and btnSave_Click, and reads labels and text boxes. I could call the service directly, but that would leave the screen's own wiring untested, and the screen is what is being built. The rows the test depends on (store, product with opening stock, customer) go through the real creation paths: CLS_Store.add, ProductService.add and CustomerService.add. Inserting entities by hand would skip the account chart rows and opening entries that the balance checks depend on. Names and codes go through SignedIn.Unique so repeated runs don't collide on uniqueness checks.

The numbers have to be chosen so each check means something. The opening stock is 10 units at cost 8. The product sells at 15 on level 1 and 12 on level 3. A level-3 customer must therefore see 12 in tbPrice, which shows the price level is honoured and not the default. Four units come to 48. A fixed discount of 8 brings the total to 40, and paying 10 leaves 30. The saved invoice should then show one detail with count 4 and a TotalAfter of 40. Stock for the product should net to 6. The store account should drop from 80 to 48. The customer's account should carry a balance of 30, and the entry's debits must equal its credits. Finally, the list form should contain the invoice with the customer's name and a remaining amount of 30.

Some edge cases matter. The product uses option 3 (with serials), but this test passes no serials, so lines without a serial still have to save. The helper accepts serials so a later test can cover that path. For Balance, I pull the rows into memory before summing. Summing an empty set directly in the query could come back null instead of 0.

The list check reads the grid's DataSource as a list of dgvSalesInvoiceList after calling loadGridControl_DataSource. That method and gControl need to be reachable from the test. I still need to confirm how the list form exposes them.